When uploading a file to a recorder fails partway, the device is left in a bad state. If merging the temporary file fails, the FTP port opened for the transfer stays open. On that path, and on every FTP failure path (connect, change directory, upload, port close), the HTTP login session for the user is never ended. Every failure exit should release what the operation acquired: the FTP port where one was opened, and the login session in every case. Stale sessions and open ports can block later operations on the device.

In this routine the operation logs in over HTTP, opens an FTP port on the device, transfers the file, then closes the port and asks the device to reload. The early returns tidy up only part of what they acquired. When FileCtrl.IsSuccess reports a merge failure, the code deletes strTmpName and returns Err_MergeFile, leaving both the FTP port and the session open. The FTP connect, change-directory and upload failures call ClosePort and, for the later two, ftpSess.Disconnect, but none of them logs out. When the port release itself fails, the code returns Err_FtpClose with no logout.

I want every error exit to end the session with Logout(IPv4Addr, m_nHttpPortNo, strUID) right before it returns. At the merge failure I also need to call ClosePort for the FTP scheme first. There is no httpCtrl in scope there, so I create one with CreateHttpCtrl(), which is probably safe to do again, though it needs a look. A shared cleanup block or try/finally would be tidier. But the success path goes on to trigger the reload after the port is closed, and the comment says the reload is skipped if the close fails, so the order matters. Adding the same calls at each return keeps the change small and fits the local style. In the Err_FtpClose branch ClosePort has already been tried and failed, so I only log out. I ignore Logout's result so that the original error code is what the caller sees.

A test should force each failure (merge, connect, cwd, upload, close) against a stub device. It should check that ClosePort is called where the port was opened, that Logout is called exactly once per failure, and that the returned code still matches the error.